Popups throw a NullReferenceException when their GameObject has no Animator. The animation-progress checks assume one is always present. A popup without an Animator should still open, close and run its callbacks, simply without waiting for an animation to finish.

PopUpController reads anim.GetCurrentAnimatorStateInfo(0).normalizedTime in three places. Each is a "still animating, so wait" branch. One schedules _everySecondInvoked through InvokeRepeating and returns. The second, in a method that takes a callback, stores the callback in auxCallback. The third returns early from _CheckCallback. When anim is null, each of these dereferences throws. The popup gets stuck and the callback never fires.

I'll make each of the three conditions short-circuit on anim != null. With no Animator, the "still animating" branch is skipped and the code after it runs at once. That is the right meaning: there is no animation to wait for. I could add a fake Animator or return early when anim is null, but that would skip the real work. A test should cover a popup with no Animator and check that its callback still fires. The same null-component issue shows up elsewhere: GetObjectDimensions in BravoTransformMethods now guards a missing MeshFilter before reading its mesh.